The library return and mark-lost endpoints still format fines and lost-book charges through the server's own money helper, asking it for comma grouping each time. Money formatting should come from the one shared core helper that the other endpoints use. That way fine and charge amounts in these messages read the same as everywhere else, and the endpoints stop depending on the server-side copy.

Today LibraryEndpoints brings in DraraRix.Server.Infrastructure only for Money. It calls Money.Format(returned.fine, comma: true) when building the late-return message and Money.Format(charged, comma: true) when building the lost-book message. Money.IsPositive(charged) decides whether the lost message mentions an amount at all. I want these to use the Money in DraraRix.Core, so the using switches to that namespace. The core Format probably groups digits by default and takes no comma switch, so both calls drop the named argument. I still need to confirm that the default output matches the old comma-grouped output. I also need to check that IsPositive exists there with the same meaning.

I'm not adding a comma parameter to the core helper, because every caller should get one consistent format. The message templates, the placeholder names and the waived/late and positive/zero branches stay as they are. Only the formatted value changes source. Other endpoint files are having their imports tidied in the same sweep, so I'll make sure nothing else here still relies on Server.Infrastructure. A test should return a late book with a fine in the thousands, both waived and not waived, and mark a book lost with a similar charge. It should then check that the "fine" and "amount" args carry the grouped figure, and that a zero charge gives plain "Marked lost."